Several arithmetic routines, including `add`, `sub` and a flag-handling routine elsewhere, declare local `Wire` variables that nothing uses. Examples are `sft`, `xft`, `wo` and `wor` in `add`, `sft`, `xft`, `diff`, `wm` and `wp` in `sub`, and `w3` in the other routine. They clutter already long declaration lines and probably produce compiler warnings. I want them gone with no change in behaviour.

In the add routine, the one that creates `Out = new Link(name, this)`, the declarations list `sft`, `xft`, `wo` and `wor` next to the wires the routine really uses. `sub` carries the same leftovers, `sft` and `xft`, plus `diff`, `wm` and `wp`. The other routine declares `w3`, sets it to null, and never reads it. These look like leftovers from earlier versions of the wiring. Before I delete each name I still need to confirm it has no read or write anywhere in the method body. Unused locals like these probably raise compiler warnings, and they make the real wiring harder to follow.

I would rather delete the declarations than silence the warnings with a pragma or a discard. A pragma hides the noise instead of removing it. The declarations also carry initial values, such as `w3 = null`, so that assignment has to go with the declaration, or the build would fail on a name that is no longer declared. `diff` stays in `add`, where it is used, and goes only from `sub`. The compiler is the main check: if any removed name is still referenced, the build fails. The existing tests for add and sub should then still pass with identical results, and the build should show fewer warnings.